Under Mono, a drop-down field (the list or date-picker popup in the remote desktop app) can crash after a pick or close. The closed popup gets disposed, yet Mono's input handling keeps using it for later key presses and clicks. Closing a drop-down should never break subsequent keyboard or mouse input, and nothing should leak.

Right now the Closed handler records _closedAt, invalidates, and posts popup.Dispose through BeginInvoke, so the whole ToolStripDropDown goes away shortly after it closes. On Mono that is too early. Its input handling keeps a reference to the closed drop-down until a click beside it, Escape, or the next drop-down opens, and it reads that object on each key and click until then. Touching the disposed popup there is what fails. Posting the dispose later does not help, because there is no event that tells me when Mono lets go of it.

So I post only host.Dispose, which disposes the list or calendar. That still happens off the Closed event so the body is not torn down inside its own pick. The popup itself I park in a new _spent field. When the next popup opens, I dispose _spent right after popup.Show, since by then Mono has moved on to the new drop-down. Dispose(bool) also disposes _spent alongside closing _popup, so nothing leaks when the field goes away. I need to check that host is the right container here and that disposing it leaves the parked popup readable.

A test should open and pick, then send keys and clicks without a crash, then reopen and confirm the old popup is disposed.